The record list on the LTC DRG main form loads only a hand-picked set of columns for a patient's tab. The record stored on each row is therefore missing every other saved field, including the decrypted resident number. Other code that reads these records takes whole rows plus the decrypted resident number. This list should load the same complete record, so anything that later uses a row's record sees all of its data. The 작성일자 (written date) cell must still be filled for every row.

The query filters on chart, the tab's ldl_index and ldl_dc <> '1', and sorts newest admission and start date first. It lists only the version, index, type, ldl_auto, dates, tester, ldl_d1 to ldl_d10 and ldl_doctor, with ldl_etc4, ldl_etc5 and ldl_etc11 aliased as yscode, ysmyung and ADL. The loop builds an ldlR record per row and stores it in the row's first cell's Tag. Any field outside that list never reaches the record. That includes the resident number, which is stored encrypted in ldl_jumin. Elsewhere, readers that feed ldlReadFromRs select every column plus Decryptsql("ldl_jumin", "ldljumin"). This list should load rows the same way.

I'll make the query SELECT * plus the Decryptsql expression, passed in as a third format argument. I'll keep the yscode, ysmyung and ADL aliases, because the loop probably still reads those names. ldl_doctor is covered by the wildcard. The WHERE clause, the chart escaping and the ORDER BY stay exactly as they are, so row selection and order do not move. In the row loop, the 작성일자 cell will take its column index from the sheet's own column collection instead of the hd lookup. The other cells keep using hd. It is unclear from here why that one header differs, and I should check how hd resolves its names.

A test should confirm that the same rows appear in the same order. It should confirm that each row's Tag record now carries fields that were missing before, with the resident number decrypted. It should also check that the 작성일자, 입원일자 and 시작일자 cells still show dates formatted as 0000-00-00.